The course authoring job tests are flaky. A click or other interaction sometimes lands while the page is still rendering, and it hits a handler that a pending render then replaces. We want these interactions to wait until the page has stopped rendering, so the tests behave deterministically.

Today the `On` helper in CourseAuthoringJobTests runs the find-and-act delegate inside `page.InvokeAsync`. That already keeps any render from replacing the element's handler between the find and the fire. It does not help if the page is still working through earlier renders, for example async loads that finish and re-render. In that case we may find an element whose handler a render that is already queued will discard, or one that reflects stale state. The other job tests (admin pages, statistics, grading, chatbot log) get the same fix by calling `page.Settle()` before acting, so I follow that pattern here rather than adding per-test WaitForAssertion calls.

The expression-bodied `On` becomes a block. It first blocks on `page.Settle()`, then does the existing `InvokeAsync`. `Click` and any other helper that goes through `On` get this behaviour for free. The tests themselves should not change. Running them repeatedly should show the intermittent failures are gone.